When the app runs under Mono on Linux, saving an employee photo as a JPEG goes wrong. The path contains Windows-style backslashes, and the file does not end up where the rest of the code looks for it. Photo import needs to work on Mono the same way it does on Windows.

Right now the photo save method builds the path from EmployeeImagePath() plus imgname plus ".jpg" and passes that string straight to img.Save, together with the JPEG codec and a quality-80 encoder parameter. Under Mono, MONO_IOMAP only remaps paths for managed file APIs. Image.Save(string, ...) hands the path to libgdiplus, which takes the backslashes literally. The file is probably written under an odd name, or it fails outright. The fix is to open a FileStream with FileMode.Create on the same path and call the stream overload of Save. The managed layer then resolves the path, and the codec and quality settings stay as they are. A using block makes sure the handle is closed before anything reads the file back.

The same trap applies wherever a path string reaches GDI+. The tests need the same treatment: reading an image through a MemoryStream of File.ReadAllBytes instead of Image.FromFile, and writing a fixture bitmap through File.Create. A test should check that an imported photo ends up at the expected path and has the expected size.